Looking up recent incidents for a ticket breaks when the similarity search returns matches. Incident tickets opened in the last few hours should come back as recent incidents, so that agents can spot related outages while handling a new ticket.

The recent-incidents query is built from shared pieces plus a join fragment. The fragment joins tHdSection under the alias `s` and TicketType under `tt`, and keeps only rows where TicketTypeNodeHealthImpactId = 2 (Incident). The where clause limits t.dHdTicket to the range from @from up to @createdTime. The base query that this fragment is added to probably already uses `s` for something else, likely the search-result set. That would give a duplicate correlation name, or bind `s.` to the wrong table, so the lookup fails once real search hits are passed in. I still need to check the composed SQL to confirm this.

I'll rename the section alias to `hs` and update its use in the TicketType join. I'm not renaming the other `s`, because it probably belongs to shared query code that other callers depend on. The date filter refers only to `t`, so it needs no change.

A test should set up an Incident ticket type, a section linked to it, the current ticket 500 at 08:00, and ticket 501 at 07:00. It should pass a search hit for 501 and assert that exactly 501 comes back. The repository is internal, so the test resolves it by its contract's name.